Across the data-layer classes, the key attribute on filter and entity properties is written inconsistently. Some places use the full RadPropertyKeyAttribute name, some qualify it with a namespace, and nearby attributes use the short form. We want it applied everywhere in the short, idiomatic form, so the code reads uniformly and is easier to search and review, with no change in behaviour.

In vw_AllocationMarshallingReport, the DespatchIds and DespatchId filter properties are both decorated with RadPropertyKeyAttribute(TABLE_NAME, "DespatchID"). VB.NET resolves an attribute name with or without the "Attribute" suffix to the same type, so the short form RadPropertyKey binds to the same class with the same arguments. Nothing changes at runtime or in what reflection returns. Elsewhere, other attributes such as DisplayName are already written in the short form, while RadPropertyKey mostly is not. That is why the same mechanical rename has to go through the other view and entity classes too, including ones that fully qualify it as Torvovia.Interfaces.RadPropertyKeyAttribute. In those I keep the namespace qualifier and drop only the suffix.

I am renaming only at the usage sites and leaving the attribute class itself alone. Renaming the class would break any callers that look it up by type name. The one edge case is a stray type actually named RadPropertyKey that could make the short name ambiguous, so I should check for that. Beyond that, a clean build is the real test. An optional check is that reflection still finds the attribute on DespatchId with TABLE_NAME and "DespatchID".